When a site's end date has passed, the admin should refuse to save new classes and content and tell the user the site has expired. Nothing guards this behaviour today, so it could silently regress. A test should lock it in.

The existing tests in this class log in with Site.Admin and exercise class and content saves on a site that is still active, through helpers such as SaveClass, SaveContent and Get. None of them covers an expired site. I want one test that moves the site's end date into the past (2000-01-01), using the same admin form post the UI uses for that setting. It then checks three things. A class save answers with a message containing "到期". A content save does the same. And the class name does not appear on allclass.aspx, so the rejection really means nothing was stored. I use Site.Unique for the name so the final check cannot match data left by another test.

The end date is shared site state, so I put the restore in a finally block that sets it back to empty. That way a failed assertion cannot leave the site expired and break every later test. The test still changes global state while it runs. Whether the other tests in this collection can run alongside it needs a look, because they would see an expired site during that window.